The routine that turns a 64-bit field mask into a cron-style list string (single values, and "a-b/step" runs of evenly spaced values) is harder to read than it should be. Each bit test builds a throwaway temporary and casts it for no reason. The variable for the next set bit is named prev_step, as if it were a step. Clean this up so the scan is easy to follow and the output stays exactly the same.

Both scanning loops in the mask formatter do the same thing. They build a local nn as (long)(1) << i, cast it to long again, and AND it with mask. The cast adds nothing, and the temporary only stretches the loop body. I can test the bit directly with (1L << i) & mask, which has the same value and type. It also keeps the shift in 64-bit arithmetic, so positions up to 63 behave as before. A plain int 1 shifted there would wrap.

The bigger problem is prev_step. It holds the index of the newly found set bit, not a spacing. Yet the code compares prev_step - prev against step, which makes it look like two steps are being compared. I'll rename it to next, because it is the candidate that follows prev. That makes "next - prev != step" read as the spacing-changed check it is. The rename has to be applied everywhere the variable appears: its declaration with -1, where the found index is stored, the spacing check, the two-value branch that shifts begin/prev/next and recomputes step, the three-or-more branch that restarts begin at next, and the branch that extends the run. None of the logic, emitted text, or reset values should change. A test should compare outputs before and after on a few masks: isolated values, two-value runs, long even runs, a run broken by a different gap, and bit 63 set.